The EPA command payload for the GPIO expansion unit is built by writing the model, serial number and PCB number one after another, with no padding. The reader that parses this payload splits it at fixed offsets of 32 characters per field. As a result, any value shorter than 32 characters gets misread. Each field should take up its full fixed width so that the payload parses correctly.

Today GetEPACommandPayload appends TIMP013GPIO_ExpUNIT_UNIT_MODEL, _UNIT_SN and _UNIT_PCB_NUMBER to the payload exactly as they are. Its own comment admits the fixed-offset reader only works when every field is exactly 32 characters. Real model or serial strings are usually shorter. When one is short, the next field shifts into its slot and the reader cuts the values in the wrong places. The fix belongs on the writing side, so that the output always has the layout the reader expects.

I'll pad each field with PadRight to its matching *_MaxParameterSize, cast to int, using '\0' as the pad character. NUL fits a fixed-size string field better than spaces, because a trailing space could be real data. The reader probably trims NULs already, but that still needs a check. One edge case: PadRight does not shorten a string, so a value longer than its maximum would still break the offsets. I'm assuming setters or validation keep values within that size, and that should be verified. A test should check a round trip with short values and confirm the payload length equals the sum of the three maximum sizes.